The map's sub-scene gates (side dungeon, arena, carnival and flip game) check "is the game ready for input" through flag names that no longer match the ones the rest of the game uses, such as Portal, MaskGrid and Monster clicks. Gate clicks should be accepted or ignored under exactly the same ready conditions as every other map click, so players can't open a gate mid-action.

Every gate handler here (the dungeon gate, OnArenaSceneGateClick, the carnival gate and OnTurnOverSceneGateClick) starts by checking MonsterBase.openFlag and Hero.match. Elsewhere, the same readiness test is MonsterBase.kq together with Hero.isActionsAllOk. MonsterBase sets Hero.isActionsAllOk to true once GameData.rh is empty and clears it when a living, hurtable monster is hit. The meaning of kq is unclear to me, but it is the flag that Portal, MaskGrid and Monster all pair with isActionsAllOk. The old names here probably no longer exist or no longer track that state, so the gates either fail to build or read the wrong thing. I'll switch all four checks to MonsterBase.kq and Hero.isActionsAllOk rather than add aliases, because one name per flag is what the other callers are converging on. The unused ExcelReader import goes as well.

Each gate keeps its own extra condition. The carnival still requires !GameData.isHasInitCarnivalScene, so it can still be entered only once. The flip game still returns early while GameData.isInFlipGame is set, and it still spends no key. The other files are being moved to the same names, and I still need to check the unshown ones for leftover references to the old flags. A test should confirm that each gate ignores a click while isActionsAllOk is false, reacts once both flags are true, and keeps the carnival and flip-game guards.